In the barcode classes, Draw(string code) picks its default position and size by converting centimetres with the report's Graphics object. The defaults then depend on that Graphics' current state. They should come out in one fixed unit, millimetres, for every barcode type.

Today Draw(string code) sets pX and pY to 5 cm, pWidth to one centimetre per character and pHeight to 1.5 cm, each through cm.CmTo(pG, …). That conversion is tied to pG. The numbers therefore probably shift with whatever page unit the Graphics carries at call time. It may also fail if pG is not yet assigned. The overload that takes an explicit unit removes that dependence. I pass GraphicsUnit.Millimeter so the defaults are the same however pG is set up, and I do not have to reset pG's page unit around the call. I still need to confirm that this CmTo overload exists and converts the way I expect.

The same Draw shape repeats across many barcode classes, so each one needs the same swap. The null-guarded width expressions stay as they are, and so do the null, empty and non-positive checks. A test should set pG's page unit to something other than millimetres, call Draw(string), and check that pX, pY, pWidth and pHeight equal the CmTo(GraphicsUnit.Millimeter, …) values. It should also check that a null or empty code still returns without output.